The analytics helper in ClassStatistic takes parameters named first and second and builds its payload from generic locals like value and eventName. That makes it unclear which argument is the event name and which is the key. Rename things so the roles are readable, matching the equivalent helper in ClassLinks, with identical analytics output.

SendStatistic now takes first and second. first goes through an extra eventName local and becomes the CustomEvent name. second becomes the single dictionary key. Its value is ANDROID, or IOS when running as IPhonePlayer. So a call like SendStatistic(CLICK_PANCHO, INTER_LEVEL) only makes sense if you know the first argument is the event and the second is where it happened. The sibling helper in ClassLinks already uses what, where and os. I'm tidying that one too by dropping its statName temporary.

I'll rename the parameters to what and where, and the local to os. I'll drop eventName and pass what straight to Analytics.CustomEvent. Argument order stays the same, so existing callers keep working and nothing else in the file needs changing. The behaviour must not change: the editor and every non-iPhone platform still report ANDROID. A test should check that the event name, key and OS value match the old results for both platform branches.